Several problems in the forums control make it fail or misbehave. A forum view whose template has no empty-message element, such as the Plain provider's, crashes instead of listing threads. Thread titles that contain markup are rendered as markup rather than shown as typed. Visitors who are not signed in can reach the thread and post editing forms whenever the forum allows anonymous users, even without edit rights. Quoting a post with an unmatched quote block can break. Return URLs garble query values that contain special characters. Starting a new thread right after editing one, in the in-place view, replaces the edited thread instead of adding a new one.

The forum view binds `cntSingleForum.AllThreads` and then sets `Visible` on `cntSingleForum.EmptyMessage` through a cast to `WebControl`. A template that does not declare that element, like the Plain provider's, leaves it null, so the whole page throws. The empty message is optional decoration. I'll just skip toggling it when it is absent and leave the grid binding unchanged. The sibling forum control has the same line and needs the same guard.

The thread header assigns `threadPost.Title` straight into `ThreadTitle.Text`, so a title like `<i>x</i>` is interpreted as markup. Titles are plain text that users type, so I'll HTML-encode them at this point, and also in the standalone thread control that fills the same header. I am not touching the content, because it goes through `LinkParser` and is meant to be HTML. In the edit-thread and edit-post branches, the unauthenticated path only redirects to the login page when `denyAnonymous` is set. A visitor on an open forum therefore gets the editor even though editing should depend on holding the Modify right. I'll redirect when `denyAnonymous` is set or when `manager.GetPermission(CrudRights.Modify).CheckDemand()` fails. The edit-post control has the same two branches. It also has a rights helper that returns `!forum.DenyAnonymous`, and that should follow the same Modify check.

The quote extraction guards on `lastQuoteIndex > -1`. That value is `LastIndexOf(...)` plus the closing tag's length, so it is positive even when the closing tag is missing. The guard never rejects anything, and `Substring` can get a negative or wrong length when the closing tag is absent or comes before the opening one. The real condition is that the closing tag's start lies after the opening index. I'll compare `lastQuoteIndex` minus the tag length against `firstQuoteIndex`. This covers both the missing and the misordered case.

The return URL builder appends raw `QueryString` values. A value that decodes to something containing `&`, `=` or spaces corrupts the rebuilt URL, so each value needs `HttpUtility.UrlEncode`, in both the first-key and following-key branches and in the other control's copy. Keys stay as they are. For "CreateThread", only `selectedThreadID` is cleared. After editing a thread in place, `selectedPostID` probably still holds that thread's post ID, so the save path treats the new thread as an edit of it. Clearing `selectedPostID` too is the smallest fix. Resetting more state risks side effects I haven't traced.

Tests should pin down several things. Loading a Plain-provider forum with no empty message shows the forum name. An admin who edits a thread in place, goes back and creates another ends up with two threads titled "Edited" and "New". A title with markup appears encoded on the forums, single-forum and single-thread pages, and never raw. A visitor or a different member opening the edit pages is sent to the login page. The quote case and the URL encoding are harder to assert through the site client, so those could be covered if there is an easy way.